Three window problems need fixing and guarding. When a save has more campaign wins than there are listed missions, opening the missions window should not throw, and no mission should be selected. A window shown with an empty singleton key should show again after it closes. When several messages reach the message log in one frame, it should keep exactly the three newest, newest first.

These are edge cases the window code probably does not handle yet. The missions window likely picks the "next" mission by indexing with the win count. With `campaign_wins` at 15, that index probably runs past the list, which would explain an exception and a bad selection. The right result is that `selectedItem` stays null. For singletons, an empty string is probably treated as a real key that is remembered while the window is open and never released on close, so a second `ShowWindow` with `singleton = ""` gets refused. For the message log, the trim to three entries probably runs once per frame or counts children that are still being destroyed, so a burst of five leaves the wrong set or the wrong order.

I want to fix these where the state is kept, not work around them in callers. The missions window needs a bounds check. An empty singleton key should either be ignored or released on close, like any other key. The log trim must work against the entries it holds itself. The tests should pin each outcome directly: no "Exception" in the log and a null selection; the settings window shown and closed twice in a row; and the log's item texts equal to E, D, C after one frame.